The numeric text box in Pridevex.Framework.UI.Controls mishandles two inputs. Typing a number too large for a decimal throws an overflow exception instead of resetting the field to zero, as it already does for non-numeric text. Also, TextChanged subscribers are never notified. Both should behave normally.

The OnTextChanged override in this control reformats the text and parses it into idec_InternalValue. It uses ib_NoChangeEvent to ignore the re-entrant calls that its own Text assignments trigger. There is a catch that handles unparseable text: it sets Text to "0", zeroes idec_InternalValue and NumericValue, clears the flag and returns. It never calls base.OnTextChanged, so handlers attached to TextChanged are probably never raised. Text that is numeric but too large for a decimal raises OverflowException, which that catch does not handle. The exception escapes and ib_NoChangeEvent is left set, so later edits would be ignored.

I'll add a separate OverflowException catch with the same fallback to zero, which also clears the flag. I'm not widening the existing catch, because that could swallow unrelated exceptions. I'll also call base.OnTextChanged at the top of the override. Tests should check that an overlong digit string resets to "0", that the next edit is still processed, and that TextChanged subscribers fire.